The row-scoring and row-merging code in TextRegionGrouper is hard to follow because several local names say the opposite of, or something other than, what the value holds. A "raw" gap is actually clamped, a flag named as a merge reason actually blocks merging, a row's bounding box is called a baseline, and the debug status labelled as X-alignment really reports the gap test. This makes tuning the merge thresholds error-prone. I want names that match the values they hold, while scoring, merge decisions and the debug log output stay exactly as they are.

CalculateRowScore returns a tuple whose last element, HasGapRule1, is true when any gap between sorted neighbours exceeds 47.5. "Rule1" tells a reader nothing, and the summary comment already says "any gap over 47.5". I want to call it HasWideGap, along with the local that feeds it. The method is public and that element is named, so any caller reading it by name stops compiling. I still need to search the project for HasGapRule1 and update those uses. Positional deconstruction is unaffected, since tuple element names are a compile-time matter.

The paragraph merge loop is where the misleading names do the most harm. gapYRaw holds Math.Max(0, gapY), so it is the clamped gap. Its name invites someone to read it as the unclamped value in both the threshold test and the wraparound soft threshold. clampedGapY says what it is. mergeByUppercaseProtection is true when an all-caps row is followed by a lowercase row, and standardMerge negates it. As written, it reads like a reason to merge that gets inverted, which is backwards. blockedByUppercaseProtection makes the negation read naturally. The row rectangle built from min/max bounds is called baseline, which wrongly suggests a text baseline, so I'm calling it rowRect, both where it is added to rowRects and where it is passed to AnalyzeRowSignals.

The worst case is in the debug block. xAlignStatus is computed from mergeByGap and printed on the gapY line, while the actual X-alignment result sits in xAlignDetail. Anyone reading the code would think the gap line shows alignment status. I'll rename the gap one to gapStatus and let xAlignStatus hold mergeByXAlign. That swap has to be done carefully. The gap line must keep printing the gap result, and the xAlign line must keep printing the alignment result, so the log text stays the same. debugInfo2 becomes mergeDebugLines. In the score-≤1 path of the cluster splitting, the list named excluded actually gathers every region from every cluster and is returned as the single group, so allRegions fits.

I considered going further: pulling the debug logging into a helper, dropping the hard-coded "True Heart"/"Weapon-Fan" trace, or translating the Italian labels such as "soglia" and "DECISIONE FINALE". I'm leaving all of that alone. Those changes alter log output, which someone may be grepping or comparing, and they mix behaviour changes into what should be a pure rename that is easy to review. The thresholds (47.5, the K factors, softThreshold at 1.5× the reference height) also stay untouched.

The edge cases are about not changing behaviour by accident. The clamp to zero for overlapping rows must stay on the renamed variable, and both the thresholdGap and softThreshold comparisons must use it. The uppercase check must remain negated in standardMerge, and isWraparound must still override it. The score ≤ 1 branch must still return one group containing every region in cluster order.

For tests, I'd pin CalculateRowScore on a row with a gap just above 47.5 and one at or below it, checking both the score and the renamed flag. A single-region row should still score 0. For merging, I'd cover a pair of overlapping rows (negative gapY treated as 0), an uppercase-then-lowercase pair that must not merge by the standard rule, and the same pair with a lowercase wraparound that must merge. A check that the gapY debug line reports PASS/FAIL from the gap test and not from X-alignment would lock in the corrected wiring.